Several local variables and parameters in the siblings screen, the Geshwister activity and its DialogGeshwister, have names that are unclear or break the project's C# naming habits. There is an underscore-prefixed local that looks like a field, a PascalCase local and parameter, a cryptic boolean named "fir", and an ISharedPreferences called "editor" even though it is not an editor. Readers have to stop and work out what each one holds. I want these renamed to clear, conventional camelCase names so the file reads plainly. Behaviour, preference keys and bundle argument keys must stay exactly as they are.

Right now the Geshwister activity works, but some of its local names mislead. In the action bar setup, the TextView found via Android.Resource.Id.Text1 is stored in `_titleTextView`. The leading underscore is the usual sign of a private field, yet this is a plain local. In the click handler the sibling count lands in `GCount`, and DialogGeshwister's constructor takes a parameter also spelled `GCount`. Both use PascalCase where C# locals and parameters are camelCase. InitHint reads the "firstLaunch2" preference into `fir`, which says nothing. After the restart in the refresh path, the object from PreferenceManager.GetDefaultSharedPreferences is named `editor`. That is wrong, because the actual editor only comes from calling Edit() on it.

So this is a naming-only cleanup: `titleTextView`, `gCount`, `isFirstLaunch` and `preferences`. I am keeping to renames rather than reshaping anything. For example, I will not pull the preferences lookup into a helper or turn the title view into a field. A rename keeps review trivial and cannot change runtime behaviour. The same cleanup is happening in sibling activities: `preferences` replaces `editor` in another activity, and `titleView`/`subtitleView` replace `textView1`/`textView2` in another. Matching those names keeps the codebase consistent.

The edge I have to respect is that string keys are data, not identifiers. "firstLaunch2" and "refresh_home" stay untouched, and so does the bundle key "gCount" that DialogGeshwister writes with PutInt. OnCreateDialog probably reads that key back, and changing it would silently lose the count. The new parameter name happens to match the key, which is fine. The constructor's positional signature (Context, string, int) is unchanged, so the call site in the click handler and any other callers still compile. The `ac` parameter name is left alone in this pass. Because these are locals and a constructor parameter, nothing outside the file binds to them by name unless someone uses named arguments, and that is worth a quick search.

No new test logic is needed. The thing to pin down is that behaviour is identical. The action bar title still shows the geshwister string, and the hint still appears on first launch and hides the box. The dialog still receives the correct sibling count. The refresh still writes 0 to "refresh_home". A build plus a manual pass over these flows should confirm it.